The controller no longer builds because `DravonexPowerHttpServer` is now a class inside the `PowerHttpServer` namespace, not a namespace. The project needs to compile again without changing how device replies, such as the date/time answer, are decoded.

The file imports `DravonexPowerHttpServer` as a namespace. That fails now, because the name refers to a class in `PowerHttpServer` that exposes static members like `Stg`, `digest`, `This` and `CurrentQueue`. The other controller in this area switches to `using static PowerHttpServer.DravonexPowerHttpServer;`, so I will match it here. That keeps the existing unqualified uses of those members resolving the same way, with no need to prefix every call site.

Once that import is in place, a bare `Utils` in the date-reply branch is probably ambiguous. I suspect a second `Utils` becomes visible through the static import or `PowerExt`, alongside the one in `Dravonex`. So I will write `Dravonex.Utils.BCDToBytes` in full, which keeps the BCD decode pointing at the same helper.

The date logic itself stays as it is. It skips the status byte, adds 2000 to the year, and still throws on an out-of-range field such as month 0. Other bare `Utils` uses in this file still need a look for the same ambiguity. A test should confirm that the project compiles, and that a known BCD date answer still gives the same `DateTime`.